When a row is loaded from the database, a null POSITION_GMLID can wipe out a geometry that was already read from the POSITION column. This happens because setting the GML id to null discards the whole position. Loading should keep the geometry no matter in which order the columns are applied. A missing id should mean only that the id is missing.

In this file, the positionGmlId-style setters in XP_FPOType and its sibling class share one GeometryPropertyType wrapper with the geometry. A non-null value creates the wrapper if needed and sets GmlId. A null value assigns position = null, which throws away any geometry already stored. The comments even warn that the GmlId column has to be applied before POSITION. That is a fragile ordering rule that the column mapping does not enforce. The cleaner fix is to make a null id clear only GmlId when a wrapper exists, and to do nothing otherwise. I am not adding ordering logic to the loader.

One edge case: with no position and a null id, the position stays null, as before. After clearing, a wrapper with a geometry but no id survives. I will replace the warning comments, and the same pattern needs changing in the other generated classes across the XPlan and ALKIS namespaces. A test should set the geometry, then a null id, and assert that the geometry remains and the id is null.